FormFicha is meant as a base form that other record forms inherit, but it doesn't work as one today. Forms in other projects can't reach its grids, tabs, toolbar buttons or menus. The toolbar buttons (Aceptar, Cerrar, Nuevo, Editar and the rest) don't run their click code. Deleting or adding a related record fails because the business objects it relies on are never created. Derived forms and callers also need to read and set the record ids and the main and relation edit states. The goal is a base form that works for inheritance in any project.

The designer partial declares every control as Friend WithEvents: the split containers, TDBGrid1, TDBGridBTN, JTab, the Krypton buttons and the context menus with their items. Friend limits access to the declaring assembly. A form that inherits FormFicha from another project therefore cannot touch its own grid or toolbar, even though that is what a base form exists to provide. Below the control fields, negFichas and negGeneral are declared as NEGFichas.General and NEGGeneral.General with no New. The other partial calls methods on them, for example negGeneral.EliminarRelacion, negFichas.CalcularIdMaximo, negFichas.TabVisible and negGeneral.CargarGrid in RefrescarGrid. Unless something assigns them that I haven't found yet, each of those paths hits a null reference. That matches "deleting or adding a relation fails".

For the controls, I'll change Friend WithEvents to Protected WithEvents. Public would also let derived forms in, but it exposes every splitter and separator to any caller. Protected limits access to the form and its subclasses. Keeping WithEvents matters because the summary comment describes how it works: Handles clauses follow the field, so reassigning a control rewires its handlers. For the two business fields, the simplest fix is to create them inline with New, the same way negocioFichas and negocioGeneral already are in the other partial. I'm not merging them into one pair of instances here. The duplication is awkward, but merging would touch every call site.

Creating the fields doesn't fix the dead buttons. TBtnAceptar_Click, TBtnCerrar_Click, TBtnNuevo_Click, TBtnEditar_Click and the others have no Handles clause. Unless something wires them with AddHandler, clicking does nothing. I'll add Handles TBtnXxx.Click to each. Before I do, I need to search for existing AddHandler calls on these buttons, because one would make the handler run twice. TBtnAceptar_Click and TBtnCerrar_Click are Public Overridable. If a derived override also declares Handles, it would fire twice as well, so overrides should rely on the base clause.

There's a name-resolution problem that VB's case-insensitivity creates. Inside the class, the identifier NEGFichas resolves to the field negFichas, not the namespace, so references like NEGFichas.General.estadoBotones.Nuevo or NEGGeneral.General.tipoAcceso.modificar may bind to the field. Every such enum reference needs a Global. prefix. That covers ManejoBotonesFicha, CalcularIdMaximo, EjecutarSelect, CargarGrid and DameNombres, and I should grep for any I've missed.

The other partial also needs public properties idTabla, idTablaRel, estadoPrincipal and estadoRelacion over _idTabla, _idTablaRel, estPrincipal and estRelacion. The existing code already uses Me.estadoPrincipal and idTabla as if they were members. dtSeguridadUsuarioFicha should become Protected so subclasses can apply the same per-user security. The print menu (CmTBtnImprimir) should get its entries from the configured reports through a small loader in the business layer. I'll keep that separate from this form's field changes.

Tests should cover these points. A form that inherits FormFicha from another project compiles and can use TDBGrid1 and TBtnNuevo. Clicking TBtnNuevo calls NuevaRelacion exactly once and sets the button states to Nuevo. Deleting a relation and running RefrescarGrid finish without a null reference. Closing while estadoPrincipal is Nuevo removes the relation before the closing event is raised. The enum arguments passed to CargarGrid still resolve to ficha and modificar.